In the tabletop documents, a lookup value where the user picked "Other" prints only the word "Other", and the text typed beside it is lost. This happens for the contaminant, the sampling facility type and the hazard condition. The documents should print "Other - <typed text>", the same way the selected laboratories already appear, so a report says what was actually chosen. When nothing was typed, the plain name should stay as it is.

Today the contaminant list, the facility type part of the sampling location line and the hazard condition all get their text from converter.Convert<string> with "Name". So an "Other" choice prints as "Other", and model.OtherContaminant, sc.FacilityTypeOther and sc.HazardConditionOther are never read. The drill documents have the same gap. A shared helper in the common document base class should build "Other - text" only when the name is exactly "Other" and the typed text is not null or empty. Each call site then wraps its converted name with that helper. I prefer this to adding an "Other" branch at every site, because the rule stays in one place, matches how laboratories already read, and leaves every other name untouched. I still need to check that this class can reach that protected static helper.

Edge cases: an empty or null "other" keeps the plain "Other". A non-Other choice ignores any stale typed text. The facility type part still only appears when FacilityTypeId has a value, and its leading ", " is unchanged. Every contaminant in the list shares the same OtherContaminant, but only the entry named "Other" shows it. A test should save a drill that chooses "Other" with typed text, write the document, and assert that "Other - text" appears. It should also assert that an empty "other" still gives the bare name.